The private method that records how many attempts were made on an NFS-e (nota fiscal de serviço) has a misspelled name, "RegistraQtdDertentativasNfse". The misspelling makes the code harder to read and search. It should be renamed to the correct Portuguese spelling, and its behavior must stay exactly the same.

In this processing service, a private method records the attempt count for an NFS-e. It takes the error flag, the transaction, the log object and the notafiscalservico, and one place calls it, passing NotificaFalhaEmail. The name reads "Dertentativas", which is a typo for "De Tentativas". Anyone searching for "Tentativas" misses it, and the odd capitalization hides the word boundary. I rename the method to RegistraQtdDeTentativasNfse and update the one call site together with it. The signature and the body, which starts by checking pErro == true, stay untouched.

Because the method is private, no caller outside this class can depend on the name. If the project is searched for the old spelling, the hit inside this class should be the only one. Reflection or string-based lookups of the name are unlikely, but a quick search should confirm that. This is a pure rename, so there is no new behavior for a test to pin down. A clean build, together with the existing tests around the attempt counting, should be enough to confirm that nothing changed.